Loading a prefab asynchronously sometimes hands the caller the wrong asset when the bundle is also registered as a UI prefab dependence bundle. Separately, writing a downloaded bundle to the local cache can throw (for example, disk full or access denied), which aborts the load and can leave the file stream open. Both need fixing.

In the async prefab load, the callback always passes GetMainAsset(bundle) to finishedCallback. For bundles that UIPrefabAssetBundleLoader also tracks as dependence bundles, that helper probably resolves to something other than the bundle's own main asset, so the caller gets the wrong object. I want to normalize the path to end in ".assetbundle", run it through GetBundleUrl, and ask UIPrefabAssetBundleLoader.DependenceBundleContainsBundle for it. If what comes back is the same bundle, I use bundle.mainAsset directly. Otherwise I keep the GetMainAsset path. A null bundle skips the check and falls through to the old behavior. I still need to confirm that GetBundleUrl matches the key format the dependence container uses.

In the cache write, Create, Write, Close and Dispose currently run unguarded. An IO exception there propagates out and leaves sw undisposed. I'll wrap the write in try/catch/finally: log the exception through D.LogError, always dispose sw if it is non-null, then null it. That way a failed cache write no longer breaks the load, and the already-read bytes can still be used.

Tests should cover three things. A dependence-registered bundle must return its main asset. An unregistered bundle must behave as before. A write failure must be logged, and no exception should escape.